Several feature-report builders hard-code the leading byte as the literal 32. These include the virtual buttons, USB mirror and COM port reports, and likewise the stylus, water and regions-mask reports. The save routine also tracks acknowledge ids as bare numbers like 3, 4, 7. The magic numbers hide which report they mean and can drift from the report definitions. They should be expressed in terms of the named reports.

Today the virtual-button, USB mirror and COM port writers each build a byte array sized by OutFeatureReport.X.GetLength(). They put 32 at index 0 and the report code at index 1. The same pattern of a leading 32 with the code at index 1 appears in the stylus, water and regions-mask writers. The save sequence sets currentWriteAcknowledgeId to literals 7, 3, 4, 6, 8 and 9. The ids sit alongside OutFeatureReport members such as TouchModes, CalibrationData, CalibrationDataEx, ScreenMask, TouchTransform and Stylus. Those members presumably carry exactly those values, though I should confirm each one before swapping.

I'll add an Output member to OutFeatureReport with value 32 and cast it to byte wherever the prefix is written. Every such site across the report builders gets updated so no stray 32 remains. The acknowledge ids become (int) casts of the matching members. Behaviour must stay byte-identical. A test should build each report and assert that index 0 is 32 and index 1 is the expected code, and that the ack ids match the values the device echoes back.